There is no dependable way to keep a full randomizer setup. I want to save every option on the form (each checkbox, radio button, number box, and the ticked entries in both lists) as one line of text, and load that line back later or share it. Loading should report when some settings could not be applied, and should reject text that is not a settings line at all. Separately, the minimum-growth boxes for classes and characters can be set above the growth cap when the cap is on. They should be limited to the cap value.

The form already has a Load Settings menu item, and the form holds a settingstring field. I still need to look at what the menu handler currently reads and writes. Right now nothing turns the whole form state into text, or text back into form state. The options are spread over tabs, group boxes and panels, such as panelGrowths_Char inside groupBox2, so any serializer has to reach nested controls.

One obvious approach is to list every control by hand in one long save routine and its matching load routine. I'd rather not. It would go stale every time a box is added in the designer. Instead I walk the control tree recursively and collect every CheckBox, RadioButton, NumericUpDown and CheckedListBox. Each one becomes a name=value pair, keyed by the control's Name, and the pairs are joined with ';'. Boolean controls store "1" or "0". Numbers are formatted with the invariant culture, so a comma-decimal locale cannot corrupt the line. A list stores the text of its checked items, each escaped with Uri.EscapeDataString and joined with '|'. The escaping keeps ';', '|' and '=' out of the values.

Loading first checks that every part has an '=' at index 1 or later. If any part fails, it throws a FormatException, so arbitrary text is rejected before any control changes. Each name is then looked up with Controls.Find across the whole tree. An unknown or ambiguous name counts as a failed setting and does not abort the load. A value other than "1" or "0" for a box, or a list item that no longer exists, also counts as a failure. Format, argument and overflow exceptions are caught per pair. That covers a number outside a box's Minimum or Maximum, which WinForms reports as an ArgumentOutOfRangeException. The result is a true or false telling the caller whether everything was applied. A list with no checked items saves as an empty value. Splitting with RemoveEmptyEntries therefore just clears the list.

The awkward part is event handlers. Handlers like cbxGrowthShuffle_Class_CheckedChanged clear a partner box. The new cap handlers lower the Maximum on the spinners, and lowering Maximum clamps the spinner's Value. Applying the pairs in a single pass can therefore leave a box cleared, or a spinner clamped against a cap that has not been loaded yet. Sorting the pairs by dependency would be fragile, so I apply the whole line twice. On the second pass every partner already holds its saved value. The result reported is the one from the last pass.

For the caps, cbxGrowthCap_Class and cbxGrowthCap_Char get CheckedChanged handlers. When the box is checked, the eight minimum-growth spinners for that side get a Maximum equal to the current cap value. When it is unchecked, their Maximum goes back to 255, which I take to be the designer maximum. I still need to confirm that in the designer and wire both handlers there. Changing the cap number afterwards does not update these limits until the box is toggled again. I note that in a comment. I also drop the RTLD import and still need to confirm the build resolves without it. The menu handlers then need to call the new save and load routines.

Tests should cover several cases. A save then load must reproduce every control. List items containing ';', '|' or '=' must survive. An unknown control name must return false while the other settings still apply. A part without '=' must throw. A line where a spinner comes before its cap box, with the cap checked, must still end with the saved spinner value. Turning a cap on must clamp the spinners, and turning it off must restore 255.